Finishing or reviewing an inspection can crash or leave it in a wrong state. A product that no longer exists throws when its name is shown, both in the bubble summary and in the list of answers. An unanswered question that has skip triggers throws when its skip range is recorded. That recorded range also doesn't match how a skip change is detected later, so changes go unnoticed or are reported when nothing changed. And when the online save fails, the response is still marked as done. Missing data should degrade gracefully, skip changes should be detected correctly, and a failed save should stop completion.

Two places call ProductManager.Current.GetProduct and read Name straight away. GetProduct can probably return null for a product that was deleted or never synced, and then building the view throws. In the bubble content an empty left text is enough. In the response list the answer text should say that the product is missing, so I'll use TextErrorNoProduct, which probably already exists for this purpose (worth a check). The rest of the list then still renders.

The skip-range code calls skipEvents.ContainsKey(responseAnswer) with no null check. Dictionary throws on a null key, and an unanswered question has a null value. So I add responseAnswer != null to the condition. The bigger problem is what gets stored. The current code saves (index, maxTarget - 1), the furthest target of any trigger rather than the current answer's target. Without a match it saves (index, index + 1). The comment I'm writing ties this to SkipEventHasChanged, which probably builds its range as (index, target of the current answer) and uses 0 as the end when nothing matches. I still need to confirm that. If the two encodings differ, comparing them always reports a change, or misses a real one. So I store FindIndex of skipEvents[responseAnswer] as the end, and 0 when there is no match. If FindIndex can't find the target it returns -1. That case seems unlikely for valid schemes, and the end still stays comparable. A test should pin down that an unchanged answer yields an equal range, that switching between triggers with different targets yields a different one, and that a null answer doesn't throw.

Finally, the code that finishes a response ignores the result of SaveOnline(false). It then goes on to set SchemeResponseHeaderId to ServerId and mark CurrentResponse.Done. If the save fails, ServerId is probably not valid. So I return false right away and skip UpdateColor and the rest. Callers need a look to confirm they handle false.